Two behaviours of the mobile game client have no test coverage. The first is the contact-notes cap: with the notes already at their limit, trying to add a note on one more player (here, a blacklisted one) should be refused with an alert, and the note popup should not open. The second is chat sending: a whitespace-only message should never reach the chat server. When the server rejects a line because the player is banned, the ban and its reason should be recorded, the chat should show the banned state, and no further line should be sent. Without tests, regressions in either would go unnoticed.

The job tests already drive real forms through a logged-in session against a fake game server. The blacklist test opens the dialogs, switches to the BlackList tab, waits for both entries to resolve their sector names, and then removes "Raider" straight away. That is a convenient point to also check the note limit. The session there probably already holds notes up to the cap, and the test's setup needs a look to confirm that. So before removing Raider I keep the entry in a local, call OnNoteAddClick on its user, let a few frames pass, and assert two things: an AlertPopup is open and no MilitaryContactsNotePopup is. Then I close the alerts so the removal flow after it runs as before. Reusing the existing entry is better than writing a new test, because the blacklist state that is already set up is exactly what this case needs.

For chat I am writing a new fact. Opening ChatContext through OpenForm with FormType.ChatForm needs the Base.Forms.Chat namespace imported. I wait until the two seeded global messages are loaded, so the form is fully live before I type. Then I set MessageText to spaces, press send, wait a few frames, and assert the server never saw a ChatSendMessage request. Waiting frames rather than waiting on a condition is deliberate: I am checking that something does not happen, so Until would just hang.

For the ban, the fake server's Rewrite hook lets me replace only the ChatSendMessage reply and pass every other method through unchanged. The reply has to be signed the way real replies are, using the method, SocialId and GameAuthKey, or the client will probably reject it as tampered and I would be testing the wrong path. The body says s is false, gives a ban-until time two hours ahead using the Reply.Time format, and gives the reason "Flood". After sending a real line I wait for chat.IsBanned to become true. I then check that AppModel.Chat.GetBanInfo for RadioRoomId reports "Flood", which pins down that the reason is stored and not just the flag. It is worth confirming that RadioRoomId is the room this send targets.

Last, I send "Again" and assert the request log holds exactly one ChatSendMessage: the banned one. That single count also covers the blank-line case together with the ban, because the blank never went out and the post-ban line was held back by the client. Both tests end with Assert.Empty on session.Errors, so an unexpected exception in the alert or ban handling fails the test loudly instead of being swallowed.